The effect coroutines in the battle item props take a parameter named `dynamicTarns`. That misspelling of "target" makes the code harder to read and search, and it is repeated across several classes. The parameter should get a clear, correctly spelled name in `TargetEffectCoroutine` and `ProjectCoroutine`, consistently across the item, buff and gift classes. Behaviour should stay exactly as it is.

In this class, `TargetEffectCoroutine` and `ProjectCoroutine` both take a `Transform dynamicTarns` and only pass it on to `GetTargetTrans`. `TargetEffectCoroutine` resolves the spawn point for the first effect. `ProjectCoroutine` resolves both the projectile's start and the transform it moves toward. The buff and gift entity classes carry the same typo in their matching coroutines, so I am renaming it to `dynamicTarget` in all three places in one pass. That keeps the signatures aligned, and anyone grepping for the parameter finds every copy.

This is a pure rename of a parameter. It does not change the argument order, so positional callers are unaffected. The one thing that could break is a caller that passes the argument by name, as `dynamicTarns:`. I still need to search the project for that; it is probably rare.

I am deliberately leaving `GetTargetTrans` and local names like `targetTrans` alone, so the change stays narrow.

No new test is needed. The existing behaviour should hold, including effects spawning at the resolved transform and the projectile flying to where the target stood at launch. A successful compile is the main check.